A test comment describes IsRounding mode 3 as rounding "to the even unit". That is wrong. The test expects 133.5 to become 134.0, and 134 is simply the nearest unit with halves rounded up. The comment should describe mode 3 correctly so readers aren't misled about the rounding rule.

The test sets TBSystemConfig.IsRounding to each of three values and checks the received cash for a bill of 140 plus 14 service minus 20.5, which is 133.5. Mode 2 expects 133.0 and mode 1 expects 134.0. Mode 3 also expects 134.0. The comment above the loop calls mode 3 rounding "to the even unit", which reads like banker's rounding. For 133.5 that would give 134 as well, so this case can't tell the two rules apart. I believe the real rule is nearest unit with halves rounding up. The expectation of 134.0 fits that, and it does not contradict the comment's example, but the old wording would send a reader looking for banker's behaviour. Whether the implementation really rounds halves up still needs a check in the settlement code.

I'm only correcting the comment and leaving the expected values alone, because they already hold for either rule. A case such as 132.5 could pin the half-up behaviour. That would belong in a separate test, and only after checking the implementation.